Adding a page offset always reports success and bumps the total count, even when the database write fails. A failed batch goes unnoticed by callers. Add should report the real outcome and count only entries that were actually queued or written.

Right now the Add path stores tabId in m_iTableId, calls dbManager.AddPageOffsetToDataBase, then sets blResult to true and increments m_iTotalCount no matter what. The reason is the return value of AddPageOffsetToDataBase. It returns false for every call that only queues a statement, and true only when a batch of 100 was written. A failed batch is therefore indistinguishable from a plain queued insert. I am changing the manager methods so they set their status to true once the statement is queued, and let the Run_TransAction result override it when the call completes a batch. After that, the caller can take the return value directly. The sibling Add elsewhere gets the same treatment.

One edge case needs care. A failed batch reports false on the call that completed it, but that batch contains up to 99 earlier inserts that were already counted, and it can also include message and attachment rows. The count can therefore still drift. Batch failure handling probably needs a separate look. A test should pin three things: a queued insert returns true and increments the count, a failed batch returns false without incrementing, and an exception still goes to the catch path.